The repository classes for claims and claim configuration keep their database context, tenant provider and logger in fields with short, meaningless names (qp, qr, qq). This makes every query hard to read and review: it is not clear at a glance which object is the data context and which one scopes results to the current tenant. I'd like these fields given clear, descriptive names across all the affected repositories, with no change at all to what any method queries, saves, filters or returns. The tenant scoping and save behaviour must stay exactly as they are.

Right now every data access in these repositories goes through a field called qp, which is plainly the EF database context since it exposes the entity sets, Database and SaveChangesAsync. Every query passes qr to FilterByTenant, so qr is the tenant provider. In the partial ClaimRepository, qq is the logger that LogInformationWithContext is called on. The code works, but the names carry no meaning. In a method like the claim detail save, with a dozen lookups in a row, the reader has to keep decoding which letter is which.

The need is readability and safer review, not a behaviour fix. Tenant isolation in this code depends on every query remembering FilterByTenant with the right argument. A name like _tenantProvider makes a missing or wrong filter stand out far more than qr does. So I'll rename qp to _dbContext, qr to _tenantProvider and qq to _logger. The leading underscore follows the usual C# convention for private injected fields.

I'm doing a straight rename and deliberately not restructuring anything. It would be tempting to pull the repeated lookup-to-text queries in the claim detail save into a helper. I could also fold the duplicate-value check in the field-value add into a shared method. But that would mix a mechanical change with logic changes and make review harder. Each expression keeps its shape exactly: the trimmed, lower-cased FieldValue comparison scoped by ModuleId, the AsNoTracking load of the claim followed by Claims.Update, and the Old* fields read before claimData is modified. The same goes for the CreatedByFullName projection and the raw SQL call through Database.ExecuteAndLoadObjectsAsync in the rules search.

What else has to change: the field declarations and constructor assignments probably live at the top of each class or in a shared partial of ClaimRepository. Those need the same rename, or nothing compiles. Since ClaimRepository is partial, every partial file that touches qp, qq or qr must be updated together. A leftover reference in one of them would break the build rather than silently misbehave, which at least makes misses obvious. I still need to search the whole project for any other class that uses these field names. That could be a base repository, or tests that reach in by reflection. I also need to check that no local variable or parameter already called _logger or _dbContext would shadow the new field names.

On edge cases, the rename cannot change runtime behaviour as long as every occurrence maps one to one. The things worth confirming are the ones that depend on the exact receiver. Every FilterByTenant call should still get the tenant provider and not the context. The AddAsync and SaveChangesAsync calls should still hit the same context instance, so the claim change and the claim update are saved together.

For tests, I want the existing behaviour pinned before and after. Adding a field value that duplicates an existing one in the same module, ignoring case and surrounding spaces, returns 0 and adds nothing. A claim detail save for an id missing from the tenant returns 0 with an empty message. A successful save returns "Successfully Saved" and writes one claim change row. Field queries by module id return only rows for the current tenant and module. If those pass unchanged, the rename is sound.